The board and game scripts are hard to read. Values are cast to int where they probably already are int. Locals have vague names such as num, count2, getPnt, rstIdx, scaleSkp and rotSkp. The result-text check compares the dice total against a bare 11, even though the board already keeps that total as a named value. I want the code easier to follow and the magic number gone, with exactly the same behaviour. Payouts, announced results, chip selection and the bowl animation must not change.

In BoardManager, the fields maxLowPoint, minHighPoint and cutTos3Out2 are set from DataManager through explicit int casts. CheckResultCallText does the same with DataManager.maxLowPoints and DataManager.minHighPoints, and it tests the 11 case with a literal. The ChannelBoard constructor takes a parameter called num, which ends up as id. The loop that hides spResultBlackBlocks counts with count2. The summing loop copies each value into getPnt before adding it to sumPoints. GameManager has the same kind of clutter: a cast on DataManager.valChipLv1Arr[0], and the short names rstIdx, scaleSkp and rotSkp.

The casts are probably redundant because the DataManager members are probably already int. I still need to confirm that, because the int assignments will only compile once the casts are dropped if that holds. The clearer names are channelId, blockCount, chipId, scaleStep and rotStep. Inlining vals[i] into the sum removes a pointless temporary.

For the 11 check, I will compare against hiloPoint, the board's own field for the total that is its own result. I need to check that hiloPoint really holds 11; otherwise the announced text would quietly change. The field comment says the resultText checks read DataManager directly. After this change, only the low and high checks still do that, so the comment probably needs a small rewording.

The order of the checks stays as it is: low first, then high, then 11. A total that matches none of them still leaves resultText unchanged. A test should pin the announced text at the boundary totals, meaning exactly maxLowPoints and exactly minHighPoints. It should also cover a total of 11 and a total that matches nothing, where the earlier text must remain. On the GameManager side, the game-over trigger must still fire only when chips drop below the first level-1 chip value.